A changeVariables action whose operand is a negative number does not work. Writing "gold=-5" or "food*-2" should set the variable to the negative value or multiply by it. "stone-3" must still mean subtraction, so scripts can use negative constants with every operator.

The changeVariables parser splits the variables string on semicolons and then has to pick out a variable name, an operator and a numeric operand from each piece. Minus is itself one of the operators, so the parser probably finds the first operator character it knows and treats everything after it as the number. With "gold=-5" it then either parses "-5" wrongly or takes the minus as the operator. To fix this, the operator should be the first operator character after the name. A minus that directly follows another operator belongs to the literal. I prefer this to adding a new sign syntax, because existing scripts keep working unchanged.

I still need to look at which other places share this parser, such as conditions that compare variables. The test sets gold to 1, food to 4 and stone to 10, then runs "gold=-5;food*-2;stone-3" through ActionFabric.loadFromJson. It checks that the completion callback fires and that the results are -5, -8 and 7. The last value pins down that plain subtraction still behaves as before.